In the viewer test host, a test cannot click an LCC layer's toggle in the filter panel, such as the "Walls" layer. The layer rows spawned under the LCC layer container have no laid-out size or place, and their toggles have nothing to click, so a test of hiding and showing the AI walls cannot run. The three mini views in the side column should also be laid out one under the other in 320 by 180 cells. When a view leaves full screen, its render area should not go back to a stale size left over from the scene.

The host already anchors the mini-window column at 320 wide, and its comment says the grid lays the views out one under the other. Yet each view is still placed by hand with PlaceInParent at 180 times its index, and the GridLayoutGroup on miniWindows keeps whatever cell size and spacing it has. Two systems both claim those rects. I will set the grid's cellSize to 320 by 180 with a 4 px vertical spacing and drop the hand placement, so only the grid places the views. Each view's m_drawArea and m_renderArea still stretch to fill it.

ClipableView reads m_renderAreaDefaultSize in Awake from the scene and restores it when the view leaves full screen. Once I stretch the render area, that saved value no longer matches the layout, so leaving full screen would probably put back the wrong size. I will set it through Serialized to Vector2.zero, which fits a stretched rect whose sizeDelta is zero. Whether the restore code treats zero in any special way still needs a look.

For the filter panel, the LCC rows are created at runtime from the UILCCLayerPrefab held by the panel's m_lccLayerResource. I cannot place the instances ahead of time. So I will lay out the container with a VerticalLayoutGroup at 2 px spacing and fix the prefab itself instead. It gets a 280 by 22 RectTransform, the toggle sits at the left with an Image so it can be hit, the icon sits beside it, and the label takes the rest. Every clone inherits this layout. Fixing the prefab is better than walking the spawned rows after the panel opens, because the host's setup runs before any scan loads.

A test should load a scan with AI wall lines and open the filter panel through FilterCommand. It should find the UILCCLayer labelled "Walls" under m_lccLayerContainer and click its toggle. The toggle should then be off, with exactly one clip box holding a point inside the wall. A second click should turn it back on with no clip boxes left and no frame exceptions.